In the stats screen code, the local variable that holds the accuracy percentage has a meaningless name, `num`. That makes the calculation harder to read next to the neighbouring stats. Give it a name that says what it holds. The value shown to players must not change.

The method computes the accuracy shown on the stats screen. When sumAnswer and sumRight are both nonzero, it rounds the right-to-answered ratio times 100 up with Mathf.CeilToInt. Otherwise the value stays 0. The result is written to accuracyLabel with a "%" suffix. The local holding this is called `num`, which says nothing about its meaning, while the label and the comment above both speak of accuracy. I am renaming it to `accuracy`, and I am not pulling the calculation into a helper. The variable is used in only three places, so a rename is the smallest change that makes the intent clear.

The behaviour has to stay exactly the same. The guard condition, the float parsing, the ceiling rounding and the 0% fallback all stay as they are. I am also adding a blank line before the game count assignment to set the accuracy block apart. A test should check that 7 right out of 9 still shows 78%, and that zero answers or zero right answers show 0%. Other files in this change probably need their own look.